Editing a register entry in the notification window refreshes the grid twice when the edit succeeds: once before the input is even checked, and again after the change is stored. The refresh should happen exactly once in every case, and always after the outcome is settled. That still has to cover a cancelled dialog and an invalid date, so that an entry just appended by KasseNeu still shows up. The double refresh is wasted work and probably resets the grid's view for no reason.

Right now the edit method calls Neu() right after the input dialog returns. It does this before checking whether werte is null and before building the new MeldeKasse. The comment explains why: an entry that KasseNeu just appended must reach the grid even if the user cancels or types a bad date. Datum and DatumOderLeer probably throw on an unparsable date. On success, though, the method copies _m.Kassen, replaces index i, rebuilds _m with `with`, and then calls Neu() a second time. So a normal edit refreshes twice, and the first refresh shows a state that is about to change.

What I want is one refresh that runs after whatever happens. A try/finally around the body after the dialog call expresses that directly. The early return on cancel, a throw from Datum or DatumOderLeer, and the normal path all pass through the finally. When Neu() runs there, _m is already the final state: unchanged on cancel or on an exception, replaced on success. I could instead call Neu() separately before the return and in a catch block. That repeats the same call in several places and is easy to break later, so I prefer the finally. The exception itself should still propagate to whatever reports the bad date now, so I add no catch.

The record construction, the copy of the list, and the `with` replacement stay as they are, including the rule that the previous _m is never changed in place. I'll update the comment so it says Neu runs in every case rather than first. Tests should check three things. A successful edit calls Neu() exactly once and shows the new values. Cancelling still refreshes, so an entry appended by KasseNeu appears. A bad date leaves _m unchanged, still refreshes, and still surfaces the error.